The homing settings view model's constructor checks for a missing device three separate times: once to load the transmission configuration, once to subscribe to configuration-change messages, and once to pick the homing mode type. This makes the setup hard to follow and easy to get out of sync. I want all device-dependent initialisation grouped under one check, with no change in behaviour.

When a connector context is given, the constructor fetches the device and then tests it for null three times. First it builds a ConnectorEditorObjectProvider and loads the Model.TransMechConfig. Then it registers UpdateHomingUnit with the Messenger under a token built from MESSENGER_CONFIG_MODIFIED plus the device GUID. Finally it assigns HomingModeType with a ternary that yields null when there is no device. All three steps need the device, so I fold them into the single existing `if (deviceObject != null)` block. I move the note that HomingModeType stays null when there is no connector context or device up to sit beside that check, since that is where the rule now lives. I keep the explanation of why the token carries the device GUID.

One detail needs a look. When the device is missing, HomingModeType is no longer set to null explicitly. It just keeps whatever value it already has. I need to confirm the property starts as null and that nothing depends on its setter firing a change notification in that case. A test should cover three cases. With a device, the config is loaded, the GUID-scoped message is registered and the mode type is resolved. With a null device, or with no connector context, HomingModeType stays null and nothing is registered.